The second level's spawning code stores every newly instantiated movable object in a local variable that is never read. This leaves unused locals and compiler warnings. The spawn logic should be tidied so it carries no dead variables, while spawning exactly as it does today.

In SegundoNivel, each spawn case calls Instantiate on objetoMovible at posA, posB or posC, depending on the case, if that slot is free. It then increments objetosActivos and sets the matching pos1Activa, pos2Activa or pos3Activa flag. Each case assigns the result to a tempGameObject local that nothing in the case reads. The assignment adds nothing and probably triggers an unused-variable warning. I'll keep the Instantiate call, because it spawns the object, and drop only the assignment. I could instead keep the reference and use it, for example to track spawned objects. Nothing in these cases needs that, so plain removal is the smaller change.

TercerNivel's Lanzar has the same pattern. It computes pos1 and pos2 from the stalactites' transforms and never uses them, so I'll remove those too and keep the isKinematic changes and the sound call. No behaviour should change. A check should confirm that each case still spawns at the right position and still updates the counter and the flags.